In this data contract class, the switch statements in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute write their case labels with parentheses, as in "case (4):". The code compiles and works, but it does not follow the usual C# style. It reads as if the labels were expressions, and it stands out next to the rest of the codebase. I want the labels written in plain form, as in "case 4:", so the code is easier to read and to diff. Behavior must not change at all: field lookup, values, definitions and attributes stay exactly the same.

Each of the four accessor methods, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, switches on fieldId % 10. Each has case labels for 4, 6 and 8, and each label is written in parentheses. Inside each case, an equality check picks one field. The case for 4 checks 1408594 for volumesIdList, the case for 6 checks 6893746 for storagePoolId, and the case for 8 checks 11409308 for selVerfWorkflowJobId. After that comes either a value read, a cast on assignment, an Fdef construction or an inner switch on attributeName.

The parentheses do no harm. A parenthesized integer literal is still a constant expression, so the compiler treats "case (4):" and "case 4:" the same. The only cost is readability. The form is unusual, and it looks as if something might be computed, which a reader then has to check. So this is purely a style cleanup, with no functional fix involved.

I am only going to take the parentheses out of the labels, in all twelve places, and leave everything else as it is. I thought about going further while I am in here, for example dropping the fieldId % 10 bucketing for a direct switch on fieldId, or simplifying the nested blocks. That would change how the dispatch reads, and it would put a logic change inside a formatting change, which makes review harder. The mod-10 bucketing is probably a pattern shared with sibling data contract classes, so changing it here alone would make this file inconsistent with them. The existing comments on null-list handling, reference retention and boxed-type requirements stay as they are.

There are few edge cases, because the label values do not change. The values 4, 6 and 8 still match the last digit of each field id, so every field still reaches the same branch. Any id that is not handled still falls through in the same way as before. I should also check the other files that change alongside this one. They probably contain the same parenthesized labels and should get the same treatment, so the style stays uniform.

The existing tests are enough, because behavior is unchanged. A round-trip test is still worth having for each of the three fields. It should set a value through setFieldValue and read it back through getFieldValue. It should check that getFieldDef returns the expected name, primitive type, id and flags, and that getFieldAttribute still answers for each attribute name. A test that passes an unknown fieldId whose last digit is 4, 6 or 8 would also confirm that the fall-through stays the same.